When the vehicle dynamic tilt reset workflow runs and no receiver is connected, it should wait for one about as long as a receiver restart would take. Then it should tell the user it could not connect to the receiver and return to the tilt panel. It should not hang or fail silently. This case needs test coverage.

The existing test ResetVehicleDynamicTiltSetsWhatTheHostHandsOnAndPowerCycles only covers the happy path: it connects a tilt receiver, turns the INS off, then drives the reset and checks the power cycle. Nothing checks what the workflow does when no receiver is attached. That case matters because the reset waits on the receiver. The wait should be bounded by the same span a restart gets, and after it the user should see Err_FailedToConnectToReceiver rather than a stuck session.

I'll add that case at the front of the same test, before ConnectTiltReceiver, rather than writing a separate test, because the setup is shared. The added case starts ResetVehicleDynamicTiltWorkflow and accepts. It asserts that WaitIdle returns within ResetTimeout and that the message text equals Err_FailedToConnectToReceiver. It answers the message, checks the page returns to ResetTiltPanelTask, and then disposes the session so the connected run starts clean. The workflow side probably needs a look to confirm its receiver wait uses the restart timeout.